The ReadPerformanceMapResults command in the Turbo namespace doesn't follow the convention the other Turbo commands use: an explicit command name and a declared command contract. It should be registered under the stable name "ReadPerformanceMapResults" so journals and scripts can call it reliably, alongside the other Turbo commands.

Right now ReadPerformanceMapResultsCommand carries a bare Command attribute with only Namespace = "Turbo". That leaves its registered name to whatever the framework derives from the class name, probably with or without the "Command" suffix. The class also doesn't declare ICommand. The new Turbo commands alongside it, such as DisplayTurboSetupResults, DeleteDP, CreateNewBladeMesh and CreateVoluteMeshFromVistaCPD, all pass an explicit name string and implement ICommand. The journaling attribute already points at "ReadPerformanceMapResults" on the TS Setup container, so the explicit name should match that string exactly.

I am passing the name in the attribute rather than renaming the class, because the partial class and its generated counterpart keep their identity. The class should already have an Execute(IFullContext) elsewhere in the file or the partial. I still need to confirm that, otherwise adding ICommand won't compile. A test should check that the command resolves as Turbo.ReadPerformanceMapResults and that a journaled call to ReadPerformanceMapResults on a Turbo Setup container still runs it.